The shared UI kit has been renamed to one consistent vocabulary. Font weights are now body-scoped (Body, BodyMedium, BodySemiBold, BodyBold). Text alignment is passed as `align`. Right-placement takes `right` and `y`. The glass button is now the Secondary style. The profile subscription card still uses the old names, so it no longer builds against the kit. Please bring this card in line with the current kit API. It should look and behave exactly as it does today: same layout, same weights, same alignments, same button appearance.

The subscription card builds its header row and places it with `KkUi.PlaceRight(header, inset: 14f, top: 8f)`. The header holds a badge slot, the localized title and the VIP crown. The card then creates a set of labels through `Kk.Text`: `_line`, `_big`, `_tag`, `_date` and `_note`. Each label passes a font from `KkFont` (`Medium`, `Regular`, `UrbanistBlack`), and most pass their alignment through the named argument `anchor:`. The plans button is a `KkButton` with `ButtonStyle.Glass` and `KkFont.Bold`. All of these except `UrbanistBlack` are names the kit no longer uses, so this file fails to compile until its call sites follow.

The underlying need is consistency. The kit is moving to a single set of names across every screen. The theme preview, the OTP onboarding screen and the rooms header are all moving the same way. They adopt `BodyBold`, `BodySemiBold` and `Body`, `align:` in place of `textAlign:` or `chain:`, `stroke:`/`strokeWidth:` on `Kk.Solid`, and `parentWidth:` on `KkUi.Place`. I could try to keep the old names alive as aliases, but that would leave two spellings for the same thing and undo the point of the rename. So I will migrate the call sites instead.

The mapping for this card is mechanical:
- `Bold` becomes `BodyBold`, `Medium` becomes `BodyMedium`, and `Regular` becomes `Body`.
- `anchor:` becomes `align:`.
- `PlaceRight`'s `inset:`/`top:` become `right:`/`y:`, with the same 14 and 8 values.
- `ButtonStyle.Glass` becomes `ButtonStyle.Secondary`.

`KkFont.UrbanistBlack` on `_big` keeps its name, so that label only needs its alignment argument renamed. `_note` passes `TextAnchor.UpperRight` and `true` positionally, so only its font changes there. I should confirm that the positional order of `Kk.Text` (size, font, color, alignment, wrap) did not shift with the rename. Otherwise those two arguments would silently bind to the wrong parameters.

The riskiest point is the button. I am assuming `Secondary` is the same glass treatment under a new name, not a different visual. I still need to check the `ButtonStyle` definition. If the fill, stroke or pressed state differ, the plans button changes look, and I should not let that through unnoticed. The same applies to the font renames. Each new body weight should resolve to the same font asset and weight as the old one, or the card's Fit minimums (7, 11, 6.5, 6) may start truncating differently.

Other files in the project still need the same migration, and the compiler will list them. For verification, the build must succeed first. After that, a visual check or snapshot of the subscription card should confirm four things: the header stays right-anchored at 14 from the right edge and 8 from the top, the title is bold, the secondary labels keep their medium weight and right/center alignment, and the plans button keeps its glass look at 128 by 36.